The Personalize window can be opened with a page number, and 8 (apps customization) and 17 (icon packs) are numbers other parts of the launcher already use. Today both fall through to the first page, the taskbar settings. The user lands on the wrong settings and has no way to reach the hidden apps list or change the icon pack from there. Opening Personalize with 8 should show the hidden apps, each of which can be unhidden. Opening it with 17 should list the installed icon packs and let the user switch packs. Each page needs a proper window title.

Right now PersonalizeView maps page numbers 0 to 4 to the taskbar, start panel, search, gestures and launcher pages in its page factory, with the taskbar page as the default. ShowPage treats any index below 0 or at least pageButtons.ChildCount as "no page": it logs and resets to 0. It also reads the window title from the button at the chosen index. The doc comment even says 8 and 17 are among the numbers that end up on the first page. So any caller asking for apps customization or icon packs silently gets the taskbar page.

I'll give 8 and 17 named constants, AppsCustomizationPage and IconPacksPage, because they are fixed numbers callers already pass. The factory returns the new PersonalizeAppsCustomizationSettings and PersonalizeIconPackSettings pages for them. These two pages have no button in the button row. I considered adding buttons, but then their indices would have to equal their button positions, which breaks the numbering callers use. So the bounds check exempts exactly these two values, and every other out-of-range number still falls back to page 0.

Because there is no button, the title can't come from pageButtons.GetChildAt(pageIndex). Indices 8 and 17 are both at or past ChildCount as long as the row stays small. When the index is past the buttons, I take the title from the string resources personalize_hiddenApps or personalize_iconPacks. The latching loop only goes over the real buttons, so on a hidden page no button is latched, which is acceptable. One edge case: if the row ever grew past eight buttons, 8 would pick up a button's title. That is worth remembering but out of scope now. The class summary and ShowPage's comment need updating to match.

The new pages live in their own files. The icon pack page restarts the launcher when a different pack is picked. The hidden apps page subscribes to AppService.AppsRemovedOrAdded, so its disposal through OnViewClosed matters. The string resources also need to exist. A test should check several things. Showing 8 and 17 must create the right page type with the right title. An index such as 5 or -1 must still fall back to the taskbar page, with the first button latched. Switching from a hidden page to a regular one must close the previous page.